Sorting a browse column whose values are long digit strings breaks today. Any value above Int32.MaxValue, such as "3000000000", makes the comparer throw. The user gets an error dialog, an entry goes to the log, and the pair is treated as equal, so the sort order comes out wrong. Columns holding large account or reference numbers need to sort numerically whatever their length. Leading zeros must still be ignored, so "007" equals "7", and an empty value must still count as zero. The comparer should not raise errors for ordinary digit-only data.

The comparer's Compare method checks that both values are strings that pass IsWholeNumber. It then converts each one with Convert.ToInt32, mapping an empty string to 0 first, and hands the two ints to base.Compare. Once a digit string goes past Int32.MaxValue, Convert.ToInt32 throws. The catch block logs the error, shows a MessageBox, and leaves nCompRetVal at 0. During a sort that means possibly many dialogs and an inconsistent ordering.

I could switch to Int64 or decimal, but that only moves the limit. Since both inputs are already known to be digits only, I can compare the text directly. I strip leading zeros with TrimStart('0'). If the stripped lengths differ, the shorter string is the smaller number. If they match, an ordinal comparison gives numeric order, because each position is an ASCII digit. I wrap that result in Math.Sign to keep -1/0/1, which matches what callers probably expect from base.Compare. This keeps the existing behaviour: "007" against "7" gives 0. The empty string becomes an empty stripped string, and so does "0" or "000", so "" and "0" still compare equal without a special case. This relies on IsWholeNumber accepting only the characters '0' through '9'. That needs a look, because a sign, whitespace or Unicode digits would break the length-then-ordinal logic. The new helper can be static and private, and xNum/yNum are no longer needed. The catch block stays, but its comment should drop the overflow example.

Tests should cover "3000000000" against "2999999999" and against "5". They should also check that "007" equals "7", that "" equals "0" and "000", that "10" sorts after "9", and that no error dialog appears for any of these.